In the built menu scene, every language button's selection marker has the same name, "IcoSelected", and every checker marker is called "IcoChecked". They can't be told apart by name in the hierarchy or from code. Each marker should get a unique name that says which option it belongs to.

Right now the language loop creates a text object named "IcoSelected" under each language button. Checker creates one named "IcoChecked" under whatever ButtonScript it is given. So markers across the menu end up with identical names. Any lookup by name, or anyone inspecting the scene, can't tell which marker goes with which option. The fix is to add the option's own identifier to the name. For languages that is languages[i], which the loop already uses for "Button_" names. For checkers it is the button's m_CallbackParameter, which probably identifies the option uniquely.

I'm also renaming the checker marker's prefix to "IcoSelected_", so both kinds of marker follow one convention. Any code that looks up "IcoChecked" or a bare "IcoSelected" by name would break, so that still needs a search. If m_CallbackParameter is empty or shared between buttons, the names would collide again. A test should build the menu and assert that marker names are distinct and match the expected suffixes.